The weapons tests and the ship-systems tests each build their own launcher rocket prefab by hand, a missile in one and a torpedo in the other, using the same steps. Tests should get these prefabs from one shared place, so a change to what a rocket needs is made once.

Today MissilePrefab in ShipAiWeaponsTests builds a "Missile" prefab step by step. It adds a Rigidbody with gravity off, a SphereCollider and an AudioSource. Then it adds a Rocket with MissileType set to Rocket, an "Explosion" prefab as its blast and an empty Audio array. The torpedo launcher test in ShipSystemsTests repeats the same steps, and only the name "Torpedo" and MissType.Torpedo differ. If Rocket ever needs another component or field set up, both copies have to be kept in step by hand.

I'll move the construction into the shared Scene helper class as one function that takes the prefab name and the MissType. MissilePrefab keeps its name and becomes a one-line call, so its existing callers don't change. The torpedo test assigns the returned prefab straight to launcher.Projectile. The existing missile and torpedo tests should pass unchanged. That shows both prefabs still carry the same body, collider, sound, type and explosion as before.